The code that reads the device's system info reply uses misleading names. The bytes of each firmware record are called VersionMajor, VersionMinor, VersionDay and VersionMonth, and the date text is called Name, but they hold the client, product, major and minor version and the build date. The comment describing the record is wrong in the same way. WriteFile2 and EraseFile2 also misspell their flash location parameter. Please make the names and the comment match what the data really is, so the parsing can be read and checked. Behaviour must not change.

The system_info_rx handler reads three 23-byte firmware records, at offsets 13, 36 and 59. For each one it reads four single bytes, copies 11 bytes of date text and 8 bytes of time text, and joins them with a space. It tries Convert.ToDateTime on the result and falls back to a null BuildDate. Then it builds a Firmware from a ProductCode and a Version. The local names do not fit how the bytes are used. The first byte is VersionMajor, yet it is the second argument to ProductCode. The second byte is VersionMinor, yet it is the first argument to ProductCode. The third and fourth bytes are VersionDay and VersionMonth, yet they are passed to Version. Name holds date text. The comment above the handler adds to the confusion, since it calls the first two bytes major and minor and the next two "two more version bytes".

What the bytes really are comes from where they go. The first two make the product code and the last two make the version. So I am renaming them Client, Product, Major and Minor, and Name becomes DateBytes. The ProductCode call becomes ProductCode(Product, Client) and the Version call becomes Version(Major, Minor). Each argument position gets the same byte it got before, so all three Firmware values are built exactly as they are today. I still need to check that ProductCode's first parameter really means product and its second means client. If they are the other way round, the names I pick here would be backwards too. I will also rewrite the comment to describe the record as client, product, major, minor, date text and time text, and leave the offsets and the serial number note alone.

I am not reordering the constructor arguments or pulling the three blocks into one shared record parser. A helper taking a base offset would remove the repetition, but it is a bigger change and it would be easy to shift an offset by accident. This task is only about names, and a plain rename can be checked line by line against the current behaviour. The comment saying Application is assigned last because its setter picks the default Settings type is still true, so the order of the assignments stays.

The same kind of fix applies to flashLoction in WriteFile2 and EraseFile2, which becomes flashLocation. The value still goes into RunWorkerAsync the same way, as the first element of the object array for WriteFile2 and as the lone argument for EraseFile2. A parameter rename breaks any caller that passes it by name, so I need to search for flashLoction: across the solution. The worker handlers probably unpack the value by position, but I will confirm that too. Along with this, a settings store in another project names its DataRow local schema when it is really a new row. I am renaming that to row for the same reason, and its stored formats do not change.

The edge cases stay as they are. Encoding.Default still decodes the date and time bytes, parsing still depends on the current culture, a bad date still gives a null BuildDate, and the 24-bit little-endian serial number at bytes 82 to 84 is read as before. I must not touch any offset while renaming. The copies from 17, 28, 40, 51, 63 and 74 have to stay exactly where they are.

A test should build a system_info_rx packet with a different value in every field of all three records, plus a valid date and time string. It should then check the product code, version and BuildDate of PrimaryBootloader, SecondaryBootloader and Application, along with SerialNumber. The expected values should be taken from the current code before the rename, so the test proves nothing moved. A second packet with an unparseable date should still give a null BuildDate.